Reading code string items through the wrapper around the native `aaApi_CodeStringGetNextItem` call does not reliably return the item text. The native function should write into the buffer our code allocates, and the wrapper should then hand that text back to the caller. Code item lookups feed other queries, so they need to return correct strings.

The import for `aaApi_CodeStringGetNextItem` declares the item buffer as `out StringBuilder`. Our wrapper allocates a `StringBuilder` of 256 characters and passes it with `out buf`. Because of the `out` modifier, the marshaler, not our code, decides what memory the native side receives. With `out`, our pre-sized buffer is ignored: the marshaler sets up its own storage on the way in and builds a new `StringBuilder` on the way out. That storage bears no relation to the capacity we chose or to the `iBufSize` value we pass along. The native API expects a caller-owned buffer of a known size, which is what a plain `StringBuilder` parameter gives you: the marshaler pins or copies the builder's capacity and copies the written text back.

The fix is to drop `out` from both the extern signature and the call site, leaving everything else as is. After the call, `buf.ToString()` still copies the text into an immutable string, so `codeItem` does not depend on native memory. I'll update the doc comment so it no longer describes marshaler-chosen memory.

One thing still deserves a look. The buffer is fixed at 256 characters, while the native call is told `iBufSize`. A caller passing a larger value could let the native side assume more room than exists. A test should fetch a known code item and check that the text comes back intact.